In the map carousel, pressing play on any preview past the second one does nothing. The player gets no feedback and may think the menu is broken. Such a press should show the Message for five seconds and keep the player on the Menu scene.

At present SelectScene handles only index 0, which loads level 2 and saves "Scene" as 1, and index 1, which loads level 3 and saves 2. Any other preview falls through silently, and the comment there says so outright. The need is feedback, so I'm adding a final else that starts the existing message() coroutine. I'm assuming it shows the Message object and hides it after 5 s; I still need to check that. This keeps the scene unchanged and avoids inventing a third level, and a coroutine avoids blocking the frame. I'll update the comment to match.

The carousel test should pin this down. After moving past the second map, the test presses "click play" and asserts that Message exists. After "wait 5" it asserts that Message is gone and the loaded level is still "Menu". Going back with prev and pressing play must still save 2 and load LevelSelection2.